When a jewellery tag is scanned into the sales grid, the balance quantity for the line never gets filled in from the tag's record, so the line may show an error, or stale pieces-left, even when the tag is in stock. The balance should show the tag's real remaining pieces, as the program's own stock counts them. That way in-stock tags bill cleanly.

Today the scan handler reads Quantity from the looked-up row into Existquantity. It then writes `Dim ExistQtyNew As String = ...Cells("BALANCEQTY").Value = Existquantity`. In VB that `=` is a comparison, not an assignment, so ExistQtyNew just holds "True" or "False". BALANCEQTY keeps whatever the row already had. Any later check on that cell then works from a wrong value, probably empty or zero, and flags the line.

Fixing only the assignment is not enough. I also want the value to come from the stock the program actually keeps, not the Quantity column on the tag row. So I'll sum RQty minus IQty from Torlarel_Stock for the row's BatchID through General_Class.SingleDecimal. I'll wrap it in IsNull(...,0) so that a batch with no stock rows gives 0 rather than a null. BatchID goes through Val, so the value put into the query is always numeric. The rest of the row setup stays as it is. A test should scan a tag that is in stock and assert that the line's ErrorText is empty before billing.